The forms in TelerikWinFormGriglie no longer build against the current business-object library. The shared error-severity enumeration that every form passes to ClsException.GestException now uses a single, Italian-named set of levels, but these forms still pass the old English levels (CriticalWarning, Critical, Error, Warning, Information). Several files also import namespaces that have moved or are no longer needed. The forms should compile again and report problems at the same severity conventions as the rest of the application: caught exceptions as errors, validation problems as warnings, and notices as information.

In this dialog, every catch block in the constructor, InitializeDesignComponent and btnConferma_Click passes enumErrorType.CriticalWarning to ClsException.GestException. The two validation paths in btnConferma_Click use enumErrorType.Warning: one for an empty txtCodice, the other when ClsASZalveNixAnagrafiDitte.GetByPk finds the trimmed code already present. The severity enum in Lanveren.BusinessObject.Utilities.Utility now uses ERRORE, ATTENZIONE and INFORMAZIONE, so those references break. The using directives for Lanveren.BusinessObject.GestoreBF and TelerikWinFormGriglie.Properties probably serve nothing in this file. They can go, so the file no longer depends on namespaces that may be moving.

The old set had more levels than the new one, so I have to choose a mapping. Critical, CriticalWarning and Error all become ERRORE. Warning becomes ATTENZIONE and Information becomes INFORMAZIONE. I could map CriticalWarning to ATTENZIONE because of its name, but it is only ever used for unexpected exceptions in catch blocks. Those are real failures, and the other forms already report the same kind of catch at Critical, CriticalWarning or Error. Mapping it to ERRORE keeps one convention everywhere. The two validation messages stay warnings, and both still return early so the dialog remains open and the code can be corrected. CodiceNew is still set from the trimmed text, so the duplicate check and the stored value agree.

The same rename is needed in the sibling forms. These include the conservation summary form, the fascicolo grid that uses fully qualified names, and the document form. That last one also has to switch its Lanveren.BusinessFile imports to Lanveren.BusinessObject.GestoreFiles. Any other caller of the old names still needs a look. A test should check that an empty or duplicate code reports a warning and leaves CodiceNew unset, that a new code is accepted trimmed, and that a thrown exception is reported at error level.